On the alliance gift page, clearing the opened gifts leaves the list wrong: the server's reply to the clear already carries the gifts that remain, but the page does not show them. After a clear, the unopened gifts should stay listed, without asking the server again.

Right now action_alliance_gift_tab_btn calls AllianceModel.CleanGiftDic as its very first step, before it reads any map arguments or checks need_request. When the tab is redrawn without a request, the cached gifts are therefore wiped and nothing refills them. That is probably the path taken after the clear, since the clear's answer has already refreshed the cache. The page then renders from an empty dictionary, and gifts like 5001 disappear along with the opened one.

Emptying the cache only matters when a fresh fetch is about to replace it, so I will move the CleanGiftDic call inside the need_request branch, just before RequestGetAlGift, and keep its comment there. Forcing a new request after every clear would also work, but it throws away data the server just sent. Callers that pass a need_request of false get the cached gifts rendered untouched.

A test should open the gift page with one opened and one unopened gift, then tap clear-all. It should wait until the opened gift's row is gone and assert that the unopened gift's row is still shown, with no exceptions.